The connection wizard does not work with Windows integrated security. The stored integrated-security choice is not shown when the configuration loads, and the check still demands a user and password even when that option is ticked. Testing the connection also ignores the installation database name, so only the store database is ever tried. And cancelling the browse dialog still changes the configuration path. I want integrated security to load and validate properly, the test to use whichever database name is filled in, and cancelling the browse dialog to leave everything as it was.

When the form loads the configuration, it fills the server, store database, user and password fields but never the integrated-security checkbox. So a saved choice is lost on screen, and the next save probably writes it back as off. VerificarCredenciales returns true as soon as the user or password is empty, with no regard for the checkbox, so an integrated-security setup can never pass. The other identity form's btnVerificar_Click gets the same guard, and I keep both forms consistent by skipping only those two checks when the box is ticked. Server validation and the exactly-one-database rule stay as they are. I still need to check that CreateConnectionString honours the checkbox, or the test will send empty credentials.

The test button builds its string from txtBaseDatosTienda alone. Since VerificarCredenciales guarantees that exactly one of the two names is filled, an installation-only entry ends up with no Initial Catalog, and the test only proves that the server answers. I pass the installation name when it has text and the store name otherwise. I rely on the validation rule for this rather than adding a second check.

In btnExplorar_Click the ShowDialog result is ignored. On cancel, FileName still holds the bare file name seeded from txtRuta, so the full path turns into just a file name, or into the FileConnect setting if it was empty. The code after that point then acts on the new path. Returning early on anything but OK keeps the path and the fields already loaded.

Tests should cover four things. Cancelling leaves txtRuta unchanged. An installation-only name becomes the Initial Catalog. A ticked checkbox with an empty user and password passes validation, while an unticked one still flags txtUsuario first. Loading a configuration sets the checkbox from the stored value.